The inspections browser test assumes the browser searches the last week when it opens. Filter choices are kept in the shared settings, so an earlier test or session can leave other filters behind and break the count. The test should pass whatever filters were saved.

Today the test opens the browser with ShowBrowser and at once expects two rows in m_InspectionsTestsList. It relies on the date filter being on and set to the last week. Because the chosen filters persist in the shared settings, the browser probably opens with whatever an earlier test or run left. If the date filter is off or set wider, the "old" test from 20 days back can show up and the count changes. The test then depends on run order rather than on the browser's behaviour.

I could reset the shared settings before the test, but that ties the test to how settings are stored. Instead I set the state the way a user would: tick m_UseFilterDatesCheckBox, pick radioButtonLastWeekInspections, then call browser.Find(). I call it explicitly because I am not sure that toggling these controls refreshes the grid by itself. The assertion should still catch that only the two tests from yesterday match, with the 20-day-old one left out. The method-filter step after it stays the same.